The names used to tag the pieces of a ladder layout (operand expression, operand comment, symbol comment, address, monitoring value, breakpoint glyph, block pins, insert positions) are inconsistent. Some carry a "Part" suffix, some carry leftover numeric suffixes, and the breakpoint goes by different names depending on which builder draws it. This makes the operand builder hard to read and makes navigation and hit-testing code easy to get wrong. I want one consistent naming scheme for these path parts, grouped by what they belong to (operand, monitoring, block, insert position). The layout and cursor navigation must behave exactly as before.

The operand layout builder gives each visual piece of an operand a path made by tagging the setup's path with a part. It reaches those parts through the alias `m`, which probably points at LadderPathPart. The pieces are the expression text (also used for the empty operand), the monitoring placeholder, the comment, the symbol comment, the address, and the breakpoint glyph. The same set of parts is built a second time in the navigation registration. There, every part is registered with the expression path as its parent, so leaving any part returns the cursor to the expression. Nothing about the layout itself is wrong. The problem is the vocabulary.

The part names are a mix. ExpressionPart, OperandCommentPart, SymbolCommentPart, OperandAddressPart and MonitoringValuePart carry a redundant suffix, and not all of them say which area they belong to. The breakpoint goes by OperandBreakpointPart in this builder, by Breakpoint in the input/output builder, and by ParallelBreakpointInsert_71 in the parallel builder. Other parts carry numeric tails like _60 and _61 whose meaning is unclear. I'm renaming the enumeration to area-prefixed names and applying that across the builders: OperandExpression, OperandComment, OperandSymbolComment and OperandAddress for the operand; MonitoringText and MonitoringBreakpoint for the monitoring overlay; BlockInput, BlockOutput and BlockInner for blocks; Before and Above for insert positions.

I'm doing a plain rename rather than adding new names beside the old ones. Aliases would leave two spellings for the same thing, and the confusion would stay. The compiler will flag every use of an old name, so nothing gets missed silently. Folding the breakpoint names into a single MonitoringBreakpoint is the one place this is more than cosmetic. If those breakpoint parts were distinct enum values before, then code that told them apart by the part alone would now see one value. The path prefix still separates them, since the parallel element and the operand hang off different paths. Still, I need to check hit-testing, rendering and command handlers for any switch on the old breakpoint members. The same applies to the insert-stack and insert-element parts that now collapse into Before and Above.

Within this file, pairs have to change together. The expression part is used in BuildEmpty, in BuildOperand_CreateExpression, and in the navigation registration. The monitoring placeholder part appears both in the empty-operand branch and in the normal element list, and again in the navigation registration. If any of these drifted apart, the registered navigation entry would no longer match the element's path. The cursor would then fail to land on, or leave, that element. I'll keep each element's part identical to the part it is registered under. The parent stays the expression path.

Outside this file, the enumeration definition itself has to change. So do the other layout builders, the navigation and selection handling, and anything that persists or compares parts. If parts are stored by name, for example in settings or clipboard data, the rename would break reading them back. If they are stored by numeric value, the values must not shift. That still needs a look before I commit to the new names.

A test should build an operand with comments, symbol comment, address, monitoring placeholder and breakpoints enabled. It should then check three things. First, each produced element carries the expected part. Second, each of those paths has a navigation entry whose parent is the expression path. Third, when IsBreakPointPossible holds, the breakpoint glyph element is tagged with MonitoringBreakpoint. A second case should cover the empty operand: its text element still gets the expression path, so the cursor can land on it and a value can be typed in.